The chained DAO wrappers do not call the shared chaining logic the same way. The NGS wrapper tags every call with an NGS class marker. The expression wrapper asks for high priority. The BED wrapper passes an exception-handling level, and the session wrapper passes a default retry policy. Each extra argument suggests that a wrapper can change how the chain picks a DAO, and the expression class comment even claims calls run "at high priority". I want every wrapper to hand over only the call itself, so the chaining behaviour lives in one place and each class summary describes it truthfully.

In this class, every public method forwards to the base `Execute` with a lambda and a second argument, `ChainedClass.Ngs`. That covers `GetNgsMapSets`, `FetchGenotypes`, `GetSnpCounts`, both `GetDnaLibraryQualifiersForDnaLibrary` overloads, the tile loaders, the coverage and association-score loaders, and `GetIdsForDnaLibraryNames`. The comment near the top says `Execute` tries each DAO in turn, as the class summary describes. Nothing in that description depends on the marker. The same argument also goes to every call on an interface this class implements, so it carries no per-call information here.

The other chained wrappers follow the same pattern, each with a different extra argument. The expression DAO passes `DaoPriority.High`, the BED DAO passes `ExceptionHandlingLevel.NotWriteable`, and the session DAO passes `RetryPolicy.Default`. Within each class the argument never varies. A reader has to work out what four unrelated enum-like values mean to `Execute`, and the expression summary's "at high priority" wording invents a distinction between calls that does not exist. My plan is for every wrapper to call `Execute` with only the delegate, and to reword that summary to "in order".

An alternative would be to fold these values into a single shared options type and keep passing it. But every call site passes a constant, so that would keep the noise and still leave readers looking for a meaning that is not there. Setting the behaviour per wrapper class in the constructor is also possible. However, nothing shown needs different behaviour between wrappers, so the simpler option is to let `ChainedDao` own the order-of-trial rule entirely. I still need to check what the base class does with these parameters today. If any of them changes retry counts or exception swallowing, dropping the argument changes behaviour. In that case the base default has to match what these wrappers were getting, or I have to adjust it deliberately. The single-argument form of `Execute` probably needs to exist or become the only form. I also have to search the whole solution for other `ChainedDao` subclasses and direct callers still passing a second argument.

Several methods cast the lambda's parameter to `INgsDao`: `LoadSnpTilesInRegion`, `StreamSnpTilesInRegion`, `ExtractVariantsInRegion` and `GetChromosomesForMapSet`. Those casts stay as they are, and so does their existing comment that every chained DAO must implement `INgsDao` or the cast throws `InvalidCastException`. `StreamSnpTilesInRegion` returns a lazy sequence. As its comment notes, enumeration errors surface after `Execute` has already chosen a DAO. Removing the marker does nothing to change that, so the comment still holds. `ExtractVariantsInRegion` keeps its default arguments for `dnaLibsToSkip` and the deletion symbol.

In the expression, BED and session wrappers the edits are the same mechanical drop of the trailing argument. The method bodies otherwise stay the same. Once the base class no longer accepts the extra parameters, the enum values themselves may become unused. Whether `ChainedClass`, `DaoPriority`, `ExceptionHandlingLevel` and `RetryPolicy` have other users needs a look before anyone deletes them.

A test should build a chained DAO over two fake DAOs and check a few things: the first DAO is tried first, the second is used when the first cannot answer, and the result comes back unchanged. I would run this for a plain NGS call and for one of the `INgsDao`-casting calls. For the session wrapper, a test should pin down that a failing `KeepAlive` or `LogBatch` behaves the same as before, including how many times it is attempted. Clearing that behaviour up is exactly what the base-class check is for.